The notepad window loses notes and mixes up files. Opening a note to edit it and then cancelling deletes the note for good. The title and text typed before a cancel are still there the next time the entry panel opens. A notepad opened for a second file shows the first file's notes, because the first window's note store is reused whatever file is asked for. Cancelling an edit should leave the note as it was, and each file should show its own notes. Users also want to copy the selected note, title and text, to the clipboard.

Today FrmNotepadLoad fetches the NoteManager from the context and builds a new one from _filename only when none is registered. Any later window reuses the first one, even when it was opened for another file. I'll also build and register a new manager when the registered one's Filename differs from this form's _filename. Windows on the same file still share one manager, and a window on another file replaces it. I still need to check that NoteManager exposes Filename, and what replacing the service does to an older window that is still open. That window probably keeps its own reference to the old manager.

The edit path is the worse problem. TblNotesDoubleClick calls RemoveNoteAt(selectedItem) as soon as it fills txtTitle and txtText. The note only comes back through CmdOkClick, which adds a new note at the end, so CmdCancelClick simply drops it. Instead I'll store the index being edited in a field, with -1 meaning a new note. CmdOkClick removes that index and resets the field before it adds the note. The note still ends up at the end of the list, as it does now. I'm not changing where it lands, only when the old note is removed. The stored index can't go stale in between, because the list is hidden while the entry panel shows. CmdCancelClick clears the text boxes and resets the index. That way a new note opened after a cancelled edit doesn't start with old text, and OK on it doesn't remove an unrelated note.

For copying, the handler reads the first selected row and falls back to its Parent when the text sub-row is selected. It maps the row to a note as Index / 2, puts title, newline and text on the clipboard, and does nothing when nothing is selected. I need to confirm that mapping against how LoadList builds the rows. The toolbar button also has to be wired to the handler in the designer file. Tests should check four things: editing then cancelling keeps the note count and content, editing then OK replaces exactly one note, two forms on different files each see their own notes, and a new note after a cancelled edit starts empty.